The model should run headless, as a command-line tool and under automated tests, on any platform. Today loading the country index and per-country defaults fails outside Windows because the file paths are built for Windows only. Sessions should also always start on final felling.

The country index and the per-country defaults are loaded from ExecutablePath joined to "\\Config\\" by string concatenation. On Linux or macOS the backslash is not a separator, so XDocument.Load looks for a file whose name contains backslashes and never finds it. A base directory such as AppContext.BaseDirectory also ends in a separator, which plain concatenation leaves untidy. Path.Combine picks the platform separator and copes with a trailing one, so I use it at both load sites instead of swapping in a different hard-coded character. Whether other path joins in the project need the same fix still needs a look.

Where the default session resets the activity, I write Forest.Activity.FinalFelling. Naming the enum fully removes any doubt about whether the property or the type is meant. Tests should check that a default session reads the Sweden and Finland entries from the index, and that switching to Finland loads EUR as its currency.